The generated Material style code does not line up with Uno's setter helper for theme resources. Every call that ties a setter to a resource key passes its two flags as named arguments, but the names differ from file to file. This file uses isValueFinal and forceToClear, others use isThemeResourceExtension and isHotReloadSupported, or forceUpdate and isThemeResource. Those names cannot all match the helper's real parameters. I want the chip styles here, and the same calls in the sibling style files, to build against the helper and keep passing the same flag values.

In this file, each chip style setter is created without a Value. It goes through ApplyThemeResourceUpdateValues together with a resource key and the parse context, and then through a XamlApplyHandler0 callback. That callback fills Value by calling ResolveResourceStatic with the same key and typeof(object). The keys are ChipBorderBrush, ChipBorderThickness, ChipElevationBorderThickness, ChipElevation and ElevatedChipBackground. Every one of these calls ends with two named boolean arguments, isValueFinal: true and forceToClear: false.

The problem is that these names are a guess, and the guess changes between files. One sibling file passes isThemeResourceExtension: true, isHotReloadSupported: false. Another passes forceUpdate: true, isThemeResource: false, and it calls the helper through its full name, global::Uno.UI.Helpers.Xaml.SetterExtensions. The helper has only one signature. A named argument binds only if its name matches that signature exactly, so at most one of these spellings can be right, and possibly none is. Any call whose names do not match fails to bind, even when the values are correct.

I could pick one set of names and rewrite every call site to use it. That still ties the generated code to parameter names that can change without notice. Passing the two flags by position makes each call depend only on the order and types of the parameters. It also keeps true and false in the same positions they have today, so the values the helper receives are those it would get if the names had bound. For that reason I am passing them positionally as true, false and leaving everything else in each call unchanged. That includes the key strings, the handler lambdas, the Property assignments and the resolver calls.

The catch is that positional binding hides meaning. The sibling files give the first flag conflicting names: "forceUpdate" in one, "isThemeResourceExtension" in another, and "isValueFinal" here. So I still need to check the helper's real signature and confirm that its first boolean means what these theme-resource setters need. I also need to check for an overload or an optional parameter that two positional bools could bind to in an unexpected way. A separate point is that the lookups use typeof(object), so a resource whose value does not fit its property only fails when the style is applied. Nothing I am changing affects that.

The same fix belongs everywhere the pattern appears. The sibling style files make the same ApplyThemeResourceUpdateValues calls and need the same positional form. Some of them also need a using for Uno.UI.Helpers.Xaml, since they call the helper as an extension method without naming its class. Some of them also build ControlTemplate, ItemsPanelTemplate and DataTemplate values directly with constructors. Those should probably switch to the Uno markup helpers in the same pass, so the whole set of generated styles targets one helper surface. Most files keep their own odd XamlApply extension class name, but one swaps its __mergedpages_UWP_v1_..._XamlApply call for GenericApply.

To test this, every style file should compile. Then, at runtime, a Chip using MaterialChipStyle or the elevated variant should get BorderBrush, BorderThickness, Elevation and Background from its resource keys. When the app theme changes, those values should update. A test should also check that ChipElevationBorderThickness and ChipBorderThickness stay separate keys.